The code that starts background operations, for account info, directory scans and uploads, wraps each lambda or anonymous method in an explicit cast to ThreadStartWithReturnValue. The casts add noise and make these calls harder to read. They should go, with behaviour left exactly as it is.

Today RequestAccountInfo, BeginScanDirectory and BeginUpload each pass BeginOperation a lambda or anonymous method cast to ThreadStartWithReturnValue, plus a tag. The compiler already converts a lambda or anonymous method to the parameter's delegate type, so the cast only matters if BeginOperation has several overloads taking different delegate shapes. That could make the call ambiguous or pick a different overload. I still need to look at BeginOperation's overloads before dropping the cast. If there is a single delegate parameter, removing the cast changes nothing: same delegate type, same body, same tag. The same cleanup of redundant casts goes on in other files, such as int-to-float arithmetic, object casts in string.Format, and a typed null argument, so this fits that wider pass.

The anonymous methods return the result of ScanDirectory or Upload, and the lambda returns GetAccountInfo's tuple. Without the cast, their return types must still convert to whatever ThreadStartWithReturnValue returns. If that is object, this works as before. A clean build is the main check. Beyond that, a quick run of each begin method should confirm the same result and tag still come back through the completion path.